When a results grid has been emptied by deleting its rows, choosing Delete again on that grid should do nothing. Today the grid still reports a current row that no longer exists, so a further Delete acts on a row that is gone. The rest of the results must stay untouched.

The delete handlers read currentGrid.CurrentRowIndex, cast the grid's DataSource to a DataView, and return only when the index is below zero. After the last row of a grid is deleted, the DataGrid keeps a stale CurrentRowIndex pointing past the end of the now-empty view. The handler then goes on to build keys from a row that does not exist. I will widen the guard so it also returns when the index is at or beyond the view's Count. Checking against the view the grid actually shows is more direct than trying to reset the grid's current cell after each delete. The same pattern appears in several forms' delete handlers, so each of them gets the same bound check.

The test empties grid 1 of the report with one Delete. It then enters that grid again and clicks menuItemDelete_Click once more. It asserts that PTT_MEET_RESULT still holds the other two rows, "Free 400|60.80" and "Freestyle 400|65.00", so the repeated Delete removes nothing else.